When the scale build settings are read and the first reply comes back empty, the progress bar stays stuck on screen. Also, if the device reports a mode, approval or unit value the lists have no label for, writing goes ahead and overwrites it with a wrong index. Both should be handled cleanly.

The first read, of 47018, returns early on a null or empty reply without touching pBar, so the bar stays visible. Other early exits hide it only when GlobalVariable.comeFromBackup is false, and I follow that same guard here. The later reads keep their current behaviour of leaving their boxes as they are.

The blank-field check returns true only when a combo's Text is "". cmbOperationMode, cmbApproved and cmbCalibrationUnit are written as list indexes, so when the device reports a value with no label, the box shows a space or a number. Items.IndexOf then gives -1, and the write sends nonsense. Rather than add range checks at each write, I treat any of those three whose Text is not in Items as blank, so the existing refusal path handles it. A test should put 7 at 47055, read, fill capacity and increment, and write. It should then assert the status shows Message[217], probably the missing-field message, and that 47055 still holds 7.